When a Sim collects a collectible ingredient, such as a mushroom, while gardening, no notification appears telling the player what was found and its value. The localized message is built but never displayed. Selectable Sims should show a positive game-message notification for these finds.

In the collection branch, once `collecting.Collected` reports back through `gotDeed`, the code calls `Localization.LocalizeString` with the Mushrooms TNS key and the Sim, the ingredient's localized name and `Value`. It then throws the result away. The string is built and nothing else happens, so the player never learns what was collected. The sting that follows for the non-deed case also looks like feedback that was meant to go with a visible message.

I'll pass that localized string into `s.ShowTNSIfSelectable`, using `NotificationStyle.kGameMessagePositive` and `ObjectGuid.InvalidObjectGuid` for the first object, and the Sim's `ObjectId` for the second. The "IfSelectable" variant matches the neighbouring `Play3dStingIfSelectable` call, so unselectable Sims still produce no UI. I'll keep the call inside the same null check on `collecting` so behaviour doesn't change when nothing is collectible. A test should check that a selectable Sim gets exactly one positive TNS with the name and value filled in, and that a non-selectable Sim gets none.